The screen reads its sport ids on first creation from a hard-coded intent extra name, "SportIds". It should use the shared string resource key for checked sport ids, so that it reads the extra callers actually send. Otherwise the lookup returns null and the screen crashes.

On first creation, with no saved bundle, the screen calls GetLongArrayExtra("SportIds") and calls ToList on the result. If the caller put the array under another key, the lookup returns null and ToList throws. A restore reads from the bundle instead, so this only matters on the first launch. The project has a string resource, checked_sport_ids, that probably names this extra. Callers that put the array under that key would then never match the literal. Reading the key through GetString(Resource.String.checked_sport_ids) keeps both sides on one definition. A second literal or a class constant would leave the resource and the literal free to drift apart.

I still need to check that every caller starting this screen uses the same resource key. I also need to update the comment so it names the key instead of the literal. A missing extra still throws, and that stays as documented. A test should start the screen with an array under the resource key and check that SportIds matches it and collapsedGroups is empty.